Several of our UI test classes each carry their own private copies of the same small helpers. There are start-the-app-and-tap-a-Home-item sequences, a "make the server answer this endpoint differently from now on" tweak, a check of which endpoints were requested after a given call, and the options-screen check-box lookup and toggle. The copies differ slightly in name and shape, so the tests read inconsistently, and a fix to one copy does not reach the others. I want one shared set of these helpers that every test class uses, with each test's behaviour kept exactly as it is.

In this test class, several private helpers have near twins in other test classes. `SetClubInfo` clones `Server.World["GetClubInfo"]`, sets one key and calls `Server.Set` with the JSON. The club-office tests have `ServerAnswers` doing the same for any endpoint, and the stadium tests have `ServerClubBecomes` doing it for `GetClubInfo` only. `ClubInfoFetchedAfter` takes the list of request endpoints, skips to the first index of the given endpoint and looks for `GetClubInfo`. The office tests write that same skip-and-contains expression inline three times. `OpenOptionsAsync`, `OpenClubAsync` and `OpenClubTabAsync` all run the same steps: `StartAppAsync`, wait for "] " plus an item, tap it, and sometimes switch tab. The I1, I3 and ST8 tests repeat those steps by hand, and I2 starts the app and waits for "==== HomeTabOverview". `CheckBox` and `Toggle` are the only code in this file that needs `Regex`, and the only options-screen helpers.

No single test is broken. The problem is the duplication, plus drift in names and signatures: one helper is fixed to `GetClubInfo`, another takes an endpoint, and the "fetched after" check returns a bool in one place and is written inline elsewhere. I plan to move all of these into the shared test base class as protected members. Those are `StartAtHomeAsync(tab)`, `StartAtAsync(item, tab)`, a general `ServerAnswers(endpoint, change)`, `RequestedSince(endpoint)`, `CheckBox` and `Toggle`.

I could have kept `ClubInfoFetchedAfter` as a bool helper in the base. I prefer `RequestedSince` returning the endpoint list, because `Assert.Contains("GetClubInfo", …)` reports what was actually requested when it fails, where `Assert.True` only says false. It also covers the `GetMyPlayersList` case in the office tests without a second helper. Likewise, `ServerAnswers` taking a lambda covers `c => c["dk"] = false` as well as multi-field changes like the stadium's, so there is no need for a club-specific variant.

There are edge cases to keep. `RequestedSince` keeps the skip-from-`IndexOf` logic. If the endpoint was never requested, `IndexOf` returns -1 and `Skip(-1)` yields the whole list. That is the same behaviour as today, not something new. `StartAtAsync` must still wait for "] " + item before tapping, because menu entries appear only once they are enabled. `StartAtHomeAsync` keeps waiting for "==== HomeTabOverview". `CheckBox` keeps its assertion message, which dumps the screen text, and it still returns null for a disabled box so tests like ST2 and ST4 can `Assert.Null` it. In ST8, `StartAtAsync("MATCH")` returns the screen after the tap, just as `App.Tap` did, so the later lookup of the last "FIND MATCH" item still works.

Other changes follow from this. This file loses its `System.Text.Json.Nodes` and `System.Text.RegularExpressions` usings, and the base class gains `System.Text.RegularExpressions` plus `System`. The club-office and stadium test classes drop their private copies and switch to the shared calls. Their own `OpenClubAsync` can stay as a thin wrapper because it also asserts the page is `ClubTabOffice`. Other test classes probably contain similar inline patterns that should be swept as well.

As for tests, this is a refactor, so the existing suite is the check. Every test here should pass unchanged, and particular attention goes to ST2 and ST6, which depend on `ServerAnswers` taking effect while the app is running and on `RequestedSince` ordering. The disabled-check-box assertions in ST2 and ST4 pin down that `CheckBox` still returns null rather than throwing.